Patching a record through the web API is broken. The request URL comes out with a doubled slash between the base endpoint and the record type, and the JSON body goes out with no content type. The server may reject or misread these updates. Record patches should reach the right URL and be sent as JSON.

Right now the method makes sure BaseUrl ends with '/' and then builds the URL as BaseUrl, BaseEndPoint, a literal '/', recordType, '/', recordId. Elsewhere we are moving to a convention where the endpoint pieces already carry their own trailing slash, so callers join them directly, for example ContactEndPoint followed by contactId. Under that convention, BaseEndPoint probably already ends in '/', and the extra literal slash produces "//". The patch call also passes an empty string as the last argument to RestAPI.PatchHttpResponseWithBearerToken, which looks like the media type. That means the serialised JSON is sent with no proper content type.

I could trim and re-add slashes at every join. Following the same convention as the other URL builders keeps them consistent, so I will drop the literal slash after BaseEndPoint and pass "application/json". The remaining risk is a recordType that carries its own leading slash, which would bring the double slash back, so I will check what callers pass. A test should check the exact URL for a sample type and id, that the request content type is application/json, and that null properties stay out of the body.